The devil script still carries two namespace imports it never uses, one for the Boo runtime and one for the UnityScript language library. It also uses terse local names such as ps, go1 and tVec, which make startUp, the attack-hit branch and the turning code hard to read. I want the file to depend only on what it really uses and its locals to say what they hold. This should match the tidy-up happening across the other gameplay scripts. Behaviour must stay exactly the same.

SCR_devil opens with using directives for System, Boo.Lang.Runtime, UnityEngine and UnityScript.Lang. As far as I can tell from the body, everything it touches comes from UnityEngine or System. That covers MonoBehaviour, GameObject, Vector2, Vector3, Quaternion, ParticleEmitter, ParticleAnimator, Time, UnityEngine.Random and UnityEngine.Object.Instantiate, plus the Serializable attribute. I see no RuntimeServices call and no UnityScript array or helper. So the two extra imports are dead weight, and they tie the script to assemblies it doesn't need. I'm removing them, which is what the sibling scripts are getting too. I'll still confirm the project compiles with both gone, in case some identifier quietly resolves through one of them.

The locals are the other problem. In startUp, ps is set per devil type: 0.8f for type 0, and 1 for types 1, 2 and 3. It is then multiplied by scale and applied to the particle emitter and animator of the effect spawned from effectObj[0]. The name ps doesn't tell a reader that it scales particles. I'm calling it particleScale.

In the attack branch, go1 holds the hit effect spawned from effectObj[3] at posHit. I'm calling it hitEffect. In the rotation code, tVec is the flattened direction from the devil to its target, fed to Quaternion.LookRotation. I'm calling it toTarget.

I'm deliberately keeping this to renames and import removal. The code also invites bigger clean-ups. The repeated GetComponent(typeof(ParticleEmitter)) calls with casts could be cached in one local or swapped for the generic GetComponent<T>. The sinkUnder shakeScale line could be simplified the same way. The type chain of independent if blocks could become a switch. Each of those changes more than names. Caching a component reference is probably equivalent, but it is a different kind of edit and deserves its own review. Keeping the casts and the call pattern exactly as they are makes this easy to verify by reading.

There are edge cases. The new names must not clash with existing fields or locals in scope. startUp already has go and r, and the attack branch has posHit, so particleScale and hitEffect are free as locals. The go local for the emerge effect stays as it is. particleScale must start at 0f exactly as ps did. If type falls outside 0 to 3, the effect still gets multiplied by zero, and I'm not changing that here. Every use must be renamed, or the build fails. That is a useful check in itself: a missed reference cannot compile silently into something else.

Other files get the same treatment. The devil example scene and attack trail drop the same two imports. Player, camera, spawn, spell and holster scripts get clearer local names. None of that touches this class's public surface. startUp, setTarget and the serialized fields keep their names and signatures, so nothing calling into SCR_devil needs to change.

No automated test exists for this behaviour. What matters is that the project compiles without the two namespaces. After that, a spawned imp and a spawned type-3 devil should get the same particle sizes and velocities as before at a given scale. A landed attack should produce a hit effect scaled by attackHitScale, and the devil should still turn smoothly toward its target. Any difference there means a rename went wrong.